When reporting a bug and several projects exist, cancelling or closing the project picker does not stop the report. It still switches projects and opens the bug report page. Cancelling should quietly end the action, with no project change and no report page.

Right now, when GetProjects returns more than one entry, I pass whatever SelectProjectForm.GetProjectIndex returns straight to BrowserHelper.ChangeProject. Then I always navigate to bug_report_page.php and wait for the page to finish loading. The picker currently returns SelectedIndex+1 however the dialog was closed. So a cancel with a row highlighted still picks that project. A cancel with nothing selected hands "0" to ChangeProject, and I'm not sure what that does there. The picker is changing to return 0 whenever ShowDialog is not OK, so 0 now means "no choice".

I'll keep the result in a local and return early on 0. That skips both ChangeProject and the navigation, so the browser stays where it is and nothing is reported. I'm reusing the existing 0 value instead of adding a separate cancelled flag or an exception, because 0 already meant "nothing selected". An OK with no selection also gives 0 and is treated the same way. The single-project path never shows the dialog and goes on unchanged. The other single action needs the same guard. Tests should check that a cancel calls neither ChangeProject nor Navigate, and that an OK passes the 1-based index as a string.